The batch-processor dashboards need to warn when an instance's stored run state is one this version does not recognise. They also need to report how many objects a run's search took after its filters. Today the instance state storage can't be read from outside its own assembly, and no count under that meaning is exposed.

The state class exposes `Count` as the size of `analyzedObjects`, plus managed and unmanaged splits. Dashboard and helper code elsewhere probably wants a number it can name as "objects the search took after its filters". In the current flow, objects are added to the state only after filtering, such as skipping unmanaged objects and empty files. So that figure is the same as `Count`, and I define `FilteredObjectCount` as `Count` rather than keep a second counter. A separate tally could drift out of step with the first. If filtering and recording ever diverge, for example when `SkipAddingAnalyzed` is set, the figure may need its own source. That case still needs a look.

`NvsStorage` is `internal`. The new dashboard helper lives in another namespace and may sit in another assembly. It must read the stored `RunState` through `NvsStorage.Get` to see whether the value parses as `RunStateEnum`, so I make the class public. Its other members become public with it, which widens the API, so I check that nothing outside the assembly misuses them. A test should pin down two things: `FilteredObjectCount` equals `Count` after `AddMultipleObjects`, and an unknown stored run state produces the dashboard warning.